The interfaces for per-node and per-edge data lookup have unreadable member names: the provider type is IAMR, and its accessors are sjEN, VjEc, yjEk, FjE7. Only Set has a readable name. Every layout and placer that reads graph data shows these names, so code like the tree placers, port assignment and assistant-node handling is hard to follow or extend. The provider and acceptor types and their accessors should have descriptive names, such as IDataProvider with Get and GetBool, and layout behaviour must stay exactly the same.

In this placer, data attached to the graph is always read the same way. I ask the graph for a provider with ijb7 and a key such as LlPq, BlPh, blPl or DlPb. The result is typed as IAMR. If it is not null I call sjEN to get an object, or VjEc to get a bool. HjZq turns the object into a double through IConvertible. mjZR and ujZG fall back to defaults when the value is null. The edge comparator, FindFirstNonAssistantEdge and the subtree-root setup use VjEc to ask whether an edge's target is an assistant node. The per-node SubtreeInfo records are also read with nodeInfos.sjEN, and the comparator map with comparatorMap.sjEN. Only Set is readable.

The names carry no meaning. A reader cannot tell sjEN from VjEc without opening the interface. The typed accessors differ only by return type, so their names should say so. The map interfaces NqCc and XqXT list the full set of accessors: sjEN, EjEg and VjEc, qjEx and yjEk, JjEd and FjE7. I am renaming them to Get, SetBool and GetBool, SetDouble and GetDouble, SetInt and GetInt. The provider becomes IDataProvider and the acceptor FAMG becomes IDataAcceptor. This matches the existing Set and reads naturally at each call site.

I could instead add well-named extension methods or wrapper members next to the old ones and switch callers one at a time. That leaves two names for the same operation, and the cryptic ones would stay in the interface that every implementer must satisfy. A straight rename keeps one surface, and the compiler finds every place I miss. The cost is that the change has to reach every implementer and caller in one go.

Beyond this file, the NqCc and XqXT declarations need the new base interfaces and member names. LAzs.njxJ and ijWG take a provider parameter and must change type. The njbw member on the placer interface changes its parameter types, so every override must match: the one here, the one in plY5, and the delegating wrapper. GlYB's port-side assignment and edge grouping use the provider and sjEN heavily. The distance-based placer and the label check do as well. Any concrete map class that implements these interfaces still needs a look, because its method bodies must be renamed to match. Anything that calls these members by name from outside the assembly would break, so that is probably worth checking.

Behaviour must not move. Each null check on the provider stays as it is. The casts of the returned object to SubtreeInfo, nlpX, IComparer<object>, WlOk and label arrays stay as they are. Where a missing provider means "not an assistant", that short-circuit stays: cacheProvider == null || !GetBool. FindFirstNonAssistantEdge still compares the bool result against false. In njbw the leaf case, with XApW() equal to 0, still returns the node shape straight from nodeShapeProvider. I must rename only the provider members and not touch unrelated short names like ijb7, vj5N or fj57. Those are out of scope here.

Testing mostly means building the project, then making sure layouts come out unchanged. A tree-layout test with assistant nodes should fix the child order the comparator produces and where the first non-assistant edge lands. A test with data providers set for placement and root-alignment policy should confirm the per-node values are still read. A test with a leaf root should confirm njbw returns the stored node shape. A run of the grouped-edge port assignment should confirm edges without a group id are still handled as before.